When a scene with layers is saved and loaded again, for example from a project file through the loader service, its items get their layer manager back but not their layer flags. An item in a "Hide" layer shows up visible. Loaded items should take on their layers' flags straight away.

Right now XRLayerManager implements IPropertiesSerializationCallbacks. It has an empty BeforeSerialize, and AfterDeserialize walks _layers to drop destroyed items and point the rest back at this manager. Nothing in that path calls ApplyLayerFlags, so an item's Flags stay at whatever the deserializer left. Adding the call inside AfterDeserialize is the obvious option. But that callback probably fires while the scene graph is still being rebuilt, so the item components may not be fully live yet. Awake runs once the object exists in the scene, so I'll move the relinking there, drop the serialization interface, and apply flags afterwards.

Every item is in DEFAULT and in any other layers it has been added to, so I'll collect items across layers with Distinct. That way each item's combined flags are applied exactly once. I'll take a ToList snapshot before applying. The relinking and dropping of destroyed items must run first, so no dead item gets flags. A test should build a scene with an item in a hidden layer, serialize it into an .xrf, load it through IXRProjectLoaderService, and check that the item has Hide and its LayerManager set.